The case cache in MelveTec.WorkFlowDotNet.Cache gets written from several threads at once. Refreshing a case and setting a case's entry through the indexer both change the shared dictionary without coordination. That can corrupt it or lose updates. Writes need to be safe under concurrent use.

Right now `RefreshOneItemInfo` checks `m_CacheObjects.ContainsKey(CaseNo)` and then sets the entry to null, with nothing guarding it. The indexer's setter assigns `m_CacheObjects[CaseNo] = value` the same way. If two threads interleave, the check and the write can race, or two writes can hit the dictionary's internals at once. A plain dictionary is not built for concurrent writes. There is already a `g_LockObj` in the class, so I'll take that lock around both write paths. Putting the check and the null-assignment under one lock keeps them together as a single step.

I could switch to a concurrent dictionary. But the class already has a lock object, and it probably serves other members, so reusing it is the smaller and more consistent fix. The getter and any other readers still need a look to make sure they take the same lock. Otherwise a read can still overlap a write. A test should hammer the setter and the refresh from many threads and check that the dictionary stays consistent and that nothing throws.